The tests for the production-line page in AdminCenter leak state into each other. When one test changes the printer groups while the page is shown, the page only marks that its groups need reloading. It reloads them on its next show. The following test then starts from a stale page, and selecting the "Office" group can fail or act on old data. After re-showing, the tab bar's checked page is also not always refreshed before assertions run. I want each test to start from a freshly loaded page, so the tests pass in any order.

Today the per-test setup undoes pending profile changes and then selects "Office" if it isn't already selected. Several tests rename, add or delete groups. When that happens while the page is visible, the page sets `isGroupsRefreshRequired_` and waits for its next `ShowPage` to reload `groups_`. Some tests hide and show the page themselves. The rename-and-undo test does not, so it leaves the flag set for whichever test runs next. Where tests do call `HidePage` and `ShowPage`, nothing pumps the message loop afterwards. Probably that is why the tab bar doesn't get to show its checked tab's page again before the test asserts.

I'll put the hide, show and message pump into one helper, `ShowAgain`, which ends with `Application.DoEvents()`, and use it wherever tests re-show the page. The setup will read `isGroupsRefreshRequired_` through `F` and call `ShowAgain` when the flag is set, before it checks the selected group. That way the "Office" lookup runs against fresh groups. The undo test will also call `ShowAgain` after `_OnUndoClicked`, so it cleans up after itself. I'd rather check the private flag than re-show the page in every setup, because the flag is exactly the page's own signal that a reload is pending. An unconditional re-show would slow every test and could mask problems with the first-show behaviour that the opening-tab test depends on.

The "Modules" test's finally block must still re-show after deleting the group, so later tests don't see a stale group. The renamed-while-shown test should still show that `groups_` becomes a new object after the re-show. The tests should pass when run in any order.